The base record API names its core operations in ways that say nothing about what they do. The method that writes a record to an xls stream is called UpdateTrigger, the one that returns a record's byte size including header is GetPrevNode, the data-only size is NewArray, the copy hook is CheckBase, and the record id property has an unreadable name. Every record class and every holder that sums or writes its members has to be read closely to work out what these calls mean. I want these members to carry names that describe their role, with the same behaviour as now.

In this holder class, DetermineRole adds up the size of each member that is set: Atypes, TileSize, WaitTimeout, YuiLoaderHttp and BoundTabStrip. A null member adds nothing, so an empty holder returns 0. ParseAstType writes each non-null member to the IXlsStreamWriter with the TSaveData and an id of 0. Both go through GetPrevNode and UpdateTrigger on TBaseRecord. Those names hide what the code does, and the doc comment even says "Sums GetPrevNode", which tells the reader nothing.

The fix is a rename of the abstract members on TBaseRecord: UpdateTrigger becomes SaveToStream, GetPrevNode becomes TotalStreamSize, NewArray becomes TotalDataSize, CheckBase becomes DoCopy, the odd id property becomes RecordId, and the static NotOutputJson1 helper becomes CopyOrNull. I could add well-named wrappers that call the old members and leave the old ones alone. But then there would be two names for every operation, and overrides would still have to use the confusing ones. A direct rename across the hierarchy is cleaner and changes no behaviour.

The rename touches every override and every caller, not just this file. That includes the sheet repository accessor, the empty record stubs, the style record, the string-record size maths (2 + 2 + data size), the list holder that loops over items, and the hyperlink tooltip copy. In this file I only swap the call names and update the doc comment to mention TotalStreamSize. The null guards, the order of members and the id argument of 0 stay the same. Record ids such as 659 and 1054 keep their values. Because these are internal overrides, a missed subclass fails to compile, so the compiler finds every stray override. I still need to check for reflection or string-based lookups of the old names.

For tests, the aim is to show nothing changed. For this holder, the total size reported should equal the number of bytes actually written, whatever mix of members is set. An empty holder should report 0 and write nothing.